In the export code, the properties on exeMetaInfo have unclear short names, aDu and aDw. Readers can't tell that one holds how many result grids are exported and the other holds the output file path. That makes this path hard to maintain and review. The properties should have names that say what they mean.

Here the export code collects the grids to export into rows, falling back to ResultGrid alone. It stores rows.Count on exeMetaInfo.aDu. Then it passes exeMetaInfo.aDw to FileHelper.F to get expExecRoot. When bit 2 of answer is set, it also passes aDw to Path.GetDirectoryName to find the directory. Going by that usage, aDu is a grid count and aDw is the destination file path. I'll rename them GridCount and OutputFileName. This matches the nearby renaming of ExportJob.A to LoadFile and ImportSettings.A to BuildCreateScript.

This is a pure rename, so behaviour must not change. The null check on expExecDir and the try/catch around FileHelper.F stay exactly as they are. The property declarations on the metainfo type need renaming too. I still have to search for every other reader or writer of aDu and aDw, including anything that binds or serializes these names. Existing export tests should pass unchanged, and they should still confirm that the grid count and output path flow through correctly.